Several data contracts in the WSCDS client model do not match what the service actually sends. The message counters on NumMessages and the logo flag on Firmware are typed as strings, although the service sends numbers, a per-group map and a boolean. The feature-change lists carry pairs of user ID and add-on ID, or user ID and profile ID, that the client cannot read in their current form. As a result, replies that hold these values fail to deserialize or lose data. The client types should read these replies as the service sends them.

Today NumMessages declares Groups, NewIncoming, NewVoiceMessages, NewVoicemails, Outgoing, TotalIncoming and VoiceMessages as strings, and Firmware.SupportsLogoOnDevice is a string too. UserId on NumMessages is already an int, which suggests the other counters were simply mistyped. The data contract serializer does not coerce an xs:int or xs:boolean element into a string, so these members are the likely cause of the failures. I am retyping the counters to int, SupportsLogoOnDevice to bool, and Groups to a Dictionary<int, NumGroupMessages>. The same NumMessages shape is being corrected in the WSIppbxServerFacade namespace, and I am reusing that namespace's NumGroupMessages type rather than defining a second copy here. I still need to confirm that NumGroupMessages exists there with the right contract name, and that the partial name WSIppbxServerFacade resolves from TorveRia.WSCDS.

The tuple arrays are the harder case. UserAddOnFeatureIdsAdded and UserAddOnFeatureIdsRemoved are System.Tuple<int, Guid>[], and UserFeatureProfileIds is System.Tuple<int, int>[]. On the wire the service writes these as TupleOfintguid and TupleOfintint elements in the System data contract namespace, with the members m_Item1 and m_Item2. The client's serializer probably cannot fill System.Tuple, whose fields are read-only. I could try a data contract surrogate, but that spreads serializer configuration elsewhere. Two small partial classes whose contract names, namespace and member names match the wire format exactly are simpler and keep the model self-describing.

There are a few edge cases. The member names must stay exactly m_Item1 and m_Item2, even though they look odd, because they are matched by name. The namespace must be the System one, not Transport.Namespace. Member ordering is alphabetical by default, which matches Item1 then Item2. Any existing caller reading .Item1 or .Item2 on these arrays will break and needs to move to the new members, so I need to search for usages. Code that treated the NumMessages counters as strings, for example by parsing or concatenating them, also needs a look.

A test should deserialize a captured or hand-written reply containing each tuple kind, a populated Groups map, and a SupportsLogoOnDevice value. It should check that every ID, Guid and count comes through intact, and that an empty or missing tuple array yields null or empty rather than an error.